The ranking table's size is hard-coded throughout. The constructor allocates six slots, the loaders and savers loop to index 4, and the current result is parked at index 5. Changing how many scores are kept means hunting down every literal. The size should be defined once, so the ranking can be resized without silent mismatches. The leftover VB-style project-error bookkeeping in the file-open fallbacks should also be dropped.

Right now RankingLoad puts NowResult into Ranking[5], then reads five entries from the log file with a do-while that stops after num2 <= 4. If the file fails to open, it fills five default entries, each with Day "0000/00/00", and returns. The save loop, the insertion loop and the display loops in another file also stop at 4, and the array is allocated as new TagRanking[6]. All of these numbers depend on one idea: N stored ranks plus one scratch slot for the current result. Nothing in the code ties them together, so editing one without the others would either index out of range or ignore entries. I'll express every bound through RankMax. The scratch slot becomes Ranking[RankMax], every loop runs to RankMax - 1, and the allocation is RankMax + 1.

In the same catch blocks, ProjectData.SetProjectError and ClearProjectError only carry Err-object state that nothing here reads. I'll switch to catch (Exception) with no variable, and keep the fallback defaults and the early return as they are. A test should check that with RankMax = 5 the loaded, saved and default rankings still come to exactly five entries. It should also check that a missing file yields default rows and no exception, and that changing RankMax alone resizes everything consistently.